Several local names in the program startup base class say something different from what they hold, and that keeps confusing readers. The lock object for the "Handelsprodukte loading finished" flag is misspelled "look…". The single-instance mutex check stores its created-new result in a variable whose name means the opposite, so a comment has to warn that it "reads inverted". The three browser-opening handlers keep the homepage root URL in a variable called "reports" URL. The names should say what they hold, and behaviour must stay exactly as it is now.

Today ProgramBase guards the static HandelsprodukteLoadingFinished property with a lock object named lookHandelsprodukteLoadingFinished. The getter and setter both lock on it. "look" is plainly a typo for "lock", and the usual form puts the guarded thing first and "Lock" at the end. So I rename it handelsprodukteLoadingFinishedLock. The field is private static readonly, so only the two accessors in this class should refer to it. I'll still search the project to confirm nothing else names it, for example through reflection.

The mutex code is the worst of the three. The call new Mutex(true, appGuid, out var isAlreadyStarted) fills the out argument with true only when this call created the mutex. That means this is the first instance and it now owns the mutex. The code then returns the mutex when isAlreadyStarted is true, so the logic is right and only the name is backwards. The existing comment admits this. I could fix it by negating the value and keeping a name like isAlreadyStarted. That would change the condition and put a small risk into the most sensitive check in startup for no gain. Renaming the variable to createdNew matches the framework's own parameter name, keeps `if (createdNew)` exactly as it is, and lets me cut the comment down so it just says what true means. The note that the caller must keep the returned mutex alive stays as it is.

The three handlers on mainView each read WebServiceLocator.GetHomepageRootUrl(), trim a trailing '/', and skip null or blank values. Then they open the root, "/Home/LeistungenDoku" or "/Customer/Registration". The local is called reportsRootUrl, which probably comes from some reports-URL code the handlers were modelled on. Since the value comes from GetHomepageRootUrl, homepageRootUrl is the honest name. I considered pulling the repeated trim-and-check into a helper. That is a real change in structure, though, and this task is only about naming. The three lambdas keep their own locals and their behaviour stays the same: null-conditional TrimEnd, IsNullOrWhiteSpace guard, and OpenBrowser with the discarded out value.

The edge cases follow from this. A second instance must still fall through to the non-owning path. A URL given with or without a trailing slash must still produce one "/" before the path. A null or whitespace root must still open nothing. None of the literal path strings change. The same cleanup touches other files too, so I'll keep each rename to its own scope and check that none of these names is reached through partial classes or derived Program classes.

For tests, one test should start the single-instance check twice with the same appGuid. It should confirm the first call returns a live mutex and the second does not, and that disposing the first lets a later call succeed. A test for the URL handlers should fake the root URL as "x/", "x", null and whitespace, and check which OpenBrowser target comes out or that none is opened. Mostly this is a compile-and-behaviour-unchanged check, but the mutex test protects the one place where a bad rename could flip the meaning.